Touching a C17 weapon pickup does not unlock a weapon the player still owns but has dropped (stashed). Such a pickup should unlock it again. If the weapon cannot be spawned at all, the pickup should stay in place and nothing should error or get selected.

Today the touch handler has two cases. An owned weapon that is unlocked gets ammo through GiveAmmo. A missing weapon is created through SpawnWeapon. A weapon that exists but has unlocked set to false falls into neither case. After a drop, the player walks over a shotgun pickup, the pickup is consumed, and the shotgun stays locked. I want a third check: when the weapon exists but is not unlocked, call Unlock on it. I'm reusing the existing Unlock path rather than re-spawning, so the list keeps one entry per weapon and totalWeapons does not grow.

The other gap is SpawnWeapon returning null, as for AK47 in this level. The code then goes on to destroy the pickup and probably touches a null weapon. I'll return early so the object stays in the scene. Tests should cover three things. A dropped shotgun gets unlocked again by the next spawned pickup and totalWeapons stays the same. The unspawnable pickup survives and logs no exception. currentWeaponID stays Unarmed.